There is no way to view Weinstein market stages for stocks from the main market grid. Users want a screen that shows each stock's stage, from the stored daily candles, with its breakout and buy levels. It should open from the grid's right-click menu alongside the other scanners.

The market grid's context menu is where every scanner and tool is launched. It already has account settings, the weekly trader, the advanced strategy filter and the liquidity reversal watcher. The new stage screen is a standalone form that reads daily bars itself, so it needs no input from the grid. I open it directly with a new menu item that constructs the form and calls Show.

That differs from the strategy filter, which is handed originalData, and from the liquidity watcher, which needs a current row. Showing the form modelessly matches the strategy filter entry, so the user can keep browsing the grid while it is open. I place the item next to the other scanning entries and keep its Arabic label with an emoji prefix, like its siblings. A quick check should confirm that the menu item appears and opens the form even when no row is selected.